When the unit settings repository folder is missing or can't be read, loading unit settings throws straight out of the view model's constructor or out of ReinitUnitsSettings. Instead, the user should see the usual error message box, the problem should be logged, and no units should be loaded.

Right now the method counts errors and collects failing file names inside a per-file try. But the Directory.GetFiles call on repositoryPath runs before any of that, with nothing around it. The existing comment says so: a missing folder throws out of the constructor or ReinitUnitsSettings rather than being reported. An exception escaping a constructor is much worse than an empty unit list, so I want that call guarded too.

I'm wrapping just the GetFiles call in its own try/catch rather than widening the existing handling, because a failed listing is not a per-file error. There are no files to add to errorFiles and nothing to loop over. In the catch I build the message from Resources.SystemSettings_WarningUnitSettingsMessage plus the exception message. I log it through LogManager and show it with CustomMessageBox using Resources.Database_ExportErrorMessageTitle, then return early so nothing gets loaded.

Catching Exception broadly covers a missing directory, denied access and a bad path alike. Callers probably still need a look to confirm they cope with an empty unit set afterwards. A test should point repositoryPath at a folder that doesn't exist and check three things: construction doesn't throw, an error gets logged, and no units are loaded.